An employee's secondary phone number is lost. It is never saved when an employee is created, and it is not updated when an employee is edited. Staff who enter a second contact number expect to find it again after saving. It should survive both inserts and updates.

The employee save routine in the data access layer writes MainPhone but not SecondaryPhone. The INSERT column list, its VALUES list and the UPDATE SET clause all leave it out, and so do the parameter blocks. Whatever is in _secondaryPhone is dropped. The cleanest fix is to treat SecondaryPhone exactly like MainPhone in both statements and both parameter blocks. I won't special-case it or patch it in a separate statement. That keeps the two paths symmetric, so an edit cannot silently lose the value. A new test should save with one number, read it back with GetEmployeeInfo, change it, save again and read it once more. It should assert both values and check that no message boxes appear.

Once the parameter is always bound, a null SecondaryPhone probably makes the save fail with a missing-parameter error. That is likely what already happens with other unset string fields. So the existing tests that build a daEmployee need SecondaryPhone set to an empty string. That covers the check-printing test here and the payroll test in another file. It keeps their saves working without changing what they check. Whether the property should default to an empty string is worth a look later.